The master-data tests check only the province drop-down and leave the rest of the waybill input screen unchecked. The city and district drop-downs are not covered. Neither are the pay-type choices or the destination-station box and its station picker. The station box on the service-bill tab is not covered either. The station and employee auto-complete boxes built by the MDM service helpers also seem to bind their columns wrongly, so their lists may not show code and name. The boxes should offer rows like "ST0002 西湖网点", and tests should hold all of this to the master data.

The province test today builds one LookUpEdit through MdmComBoxHelper.InitProvince and reads the NAME column of its data source. The helper on the other side only offers Provinces() among the drop-downs. So the chain a clerk actually uses, province then city then district, has no check. I will change that helper into Districts(province, city). It fills three LookUpEdits through InitProvince, InitCity and InitTown and returns the three name lists. The test then asks for 330000 and 330100 and expects the two provinces, 杭州市, and 西湖区 and 滨江区.

The bigger gap is the waybill screen, FrmInputBill. Much of it comes from master data: the rgPayType radio items, the atxtDesOrg station box, the station picker behind btnSelectDesOrg, and the atxtStationCode box inside ucSelectServiceBill1 on the second tab. While looking at how the auto-complete boxes get their columns, I find that the MDM service helpers build each ColumnEntry with the field name first and the caption second, as in ("ORGCODE", "网点代码", 80, 0). Everywhere else the caption comes first and the field name second. If that is the constructor's order, each grid column is bound to a field called "网点代码", which probably does not exist, so the popup would show empty cells. I will swap the two arguments in every helper, for both station and employee boxes. I also need to check that no other caller depends on the old order.

The test should drive the screen the way a user does, not call the helpers directly. Calling them directly would miss the swapped binding, which only shows up in the popup grid. So the test opens the form through the Screens helpers (Open, Field, Ui, Click, WaitFor). Typing goes through a small Offered method. It focuses the box, sets SelectedText so the box reacts as it does to keystrokes, then reads every column's display text from the GridControl in box.Popup and joins them with spaces. With the columns fixed, "西湖" should give exactly "ST0002 西湖网点". After SelectCurrentItem, the box holds the name as Text and the code as Tag, so I assert "西湖网点 ST0002".

The picker is a separate form, UcDownStationOneList. The button handler is private, so I invoke btnSelectDesOrg_Click by reflection inside Click. Then I wait until the form appears in Application.OpenForms. The picker should list the stations under the user's station, ST0011 文三分部 and ST0012 古荡分部. Typing in txtSelectKey has to filter both by code (ST0012) and by name (文三), so both kinds of search get an assertion. After focusing row 0 and pressing btnSure, the destination box should end up as "文三分部 ST0011". I wait for that rather than assert at once, because the picker may write back after it closes.

The service-bill box lives on xtraTabPage2, so I select that page first. Its control is probably created only when the page is shown. Field must also resolve the dotted path "ucSelectServiceBill1.atxtStationCode", and I need to confirm it handles nested fields. Typing "ST00" there should offer the same two child stations.

The pay types are read as RadioGroupItem values and should be exactly "01" and "02". All UI access goes through Ui so it runs on the form's thread. The picker is closed explicitly, so no window is left open for later tests.